When a binary word is exactly eight bits long, decoding drops that character: the output is missing a letter, or may fail, depending on how an empty string converts. Words of exactly eight bits should decode to their single character, the same as shorter words do.

When a word is eight bits or fewer, `firstWord` becomes "0". `secondWord` should then hold the whole word. Today its condition is `bin2.Length > 7`, so a word of exactly eight bits takes the substring branch, and `Substring(0, bin2.Length - 8)` returns an empty string. Both halves then carry nothing, and the character is lost. I still need to check what `BinaryToDecimal("")` does: it probably returns 0, which means the character is silently skipped, but it could also throw. Shorter words already fall through to `bin2`, so the existing comment's claim about an ArgumentOutOfRangeException for lengths under 8 does not match the code, and I am rewriting that comment too.

The fix is to make the threshold `> 8`, matching the `<= 8` test that `firstWord` already uses. With that, both halves split on the same boundary. Only words longer than eight bits are split, and anything else is kept whole. Tests should cover three cases: a seven-bit word, an exactly eight-bit word such as a letter above 127 or one written with a leading one bit, and a word longer than eight bits that must still produce both characters in order.